When the event model selector request arrives with no "limit" parameter, or with one that isn't a number, the handler returns an empty page. It should return every matching item from "start" onwards, so callers that don't page still get the full filtered and sorted result.

Right now the handler parses "start" and "limit" with int.TryParse and ignores the result. A missing or non-numeric "limit" therefore becomes 0. Paging happens after filtering and sorting, as lst.Skip(start).Take(limit), and Take(0) returns nothing. So a request that just leaves out the limit gets an empty list back, and the comment before the paging says exactly that. I'll keep "start" defaulting to 0, which is correct: Skip(0) skips nothing, and a negative start also skips nothing. For "limit", when TryParse fails I'll set it to int.MaxValue so that Take returns everything that's left.

I'm choosing that over making Skip/Take conditional on the parameter being present. It keeps a single paging expression and needs no other changes. An explicit "limit=0" or a negative limit still parses successfully and still returns no items, and I'm leaving that as it is. The comment has to be updated to describe the new default. Tests should check these cases: limit missing returns all items from start, a non-numeric limit behaves the same way, limit 10 with start 20 returns items 21 to 30, and an explicit 0 returns nothing.